When a quotation project is started with two indoor units and the vertical (with branch) piping pattern, pressing Next in the select indoor unit dialog throws. The automatic split of the farthest pipe length divides by the number of pipes between branches on the farthest route, and that number is zero in this layout. Next should succeed. Each unit pipe should get its usual 5 % share, and the rest of the farthest length should go to the main pipe. With a farthest length of 50 that is 2.5, 2.5 and 47.5. A regression test should cover this.

In TubingSystemConnection the remaining length after the main pipe and the unit pipes is spread over branch tubes. The divisor comes from a depth count. In one place it is topBranchCount minus one. In another it is findBranchCount minus two, and in a third findBranchCount minus one. The comments give examples such as a remainder of 20 and a depth of 5 giving 5.00 per tube. For two units piped vertically with branch, the farthest route has no pipe between branches, so the depth term becomes zero. Decimal division by zero then throws, and that is why Next fails.

The smallest fix is to clamp each divisor to at least 1 with Math.Max. When the depth term is zero, there are probably no branch tubes for the per-branch length to be assigned to, so its value hardly matters. It only has to stop the throw. I could add a separate early branch that skips the split when the count is zero. But the three sites share one pattern, and clamping keeps every normal path exactly as it is, because any depth that gave a divisor of 1 or more before still gives the same divisor. I'll apply the clamp at all three sites. The minus-two case can also reach zero, and probably negative, for shallow layouts, and Max guards that too.

What I still need to confirm is where the remainder ends up. The test expects 47.5 on the main pipe. That is the 50 farthest length minus one 2.5 unit pipe, which means the main pipe length is computed independently of the branch share. I should check that the loop that assigns lengths leaves that intact for this layout. The clamped share would be the full remainder, and it must not land on some tube by mistake.

For the test, the shared NewQuotationProject helper needs a way to choose the piping pattern. Today it just clicks OK in PipingPatternSelectDialog. I'll add an optional branch argument with a default of False, and have it set the BranchButton radio before OK. The default keeps every existing caller on the Normal pattern. It is also added after the refrigerant argument, so positional callers are unaffected.

The new fact builds two units with the farthest-length NumericUpDown set to 50 and branch piping. It asserts the tube lengths sorted ascending are 2.5, 2.5 and 47.5. Sorting avoids depending on the order of the Tubes collection. The assertion also checks that exactly three tubes exist, which confirms that no spurious branch tube received the clamped share.